Migrating a server that still carries legacy data does not finish correctly. The migration looks up the console's legacy updating policies under the wrong policy type, and the upstream source the old server reports (an http, unc or custom element) is not understood. As a result, the upstream policy is not created from the old server's settings. The wanted outcome is that such a migration checks the parent warehouse, creates and applies the server's policies, has the server update once, and ends as a success with a successful first update. A test should guard this path.

The migration code that gathers legacy updating policies asks the policy DAO for the default ID and the full list using PolicyType.ComputerUpdating. The console's legacy AutoUpdate clients probably keep their policies under PolicyType.AutoUpdate, so both lookups need that type. The parser's upstream-source item only accepts a sourceSite element. The migration data an old server sends carries the source as http, unc or custom, so the item has to accept those three instead. Those two fixes live elsewhere. In this test class, the job is to cover the whole legacy-data path from start to finish.

Right now the messaging sink only keeps DoAction packets. It parses each one and stores the address with the single request element. Anything sent as PacketType.ApplyPolicy is dropped, so a test cannot see whether the server was told to take its upstream policy. I could keep policy pushes in a separate list with their own wait helper. It is simpler to store them in the same actions list as a synthetic ApplyPolicy element whose value is the policy type read with BitConverter.ToInt32 from the packet bytes. Then AwaitRequest works unchanged, and casting the returned element to int gives the type to compare with PolicyType.UpdateManagerUpstream. The sink's summary comment should say it now keeps policies sent as well.

The new flow is long. It has a migration check, a parent warehouse check, the policy push, the metadata announcement with product releases and warehouse attributes, UpdateNow, a status packet, and a migration-data delete. I double the iteration bound in AwaitRequest from 300 to 600 so the slower steps do not time out in a loaded run. The loop's per-pass delay stays as it is.

The test first makes sure a default AutoUpdate policy exists, because the migration now reads that type. It inserts one only when dbo.DefaultPolicy has no AutoUpdate entry, so it does not clash with other tests or existing data. It turns migration on just for creating the new server and turns it off again in a finally block. That way a failure in NewServer cannot leave the setting on for later tests. The migration reply uses an http upstream source, which also exercises the parser change. The parent warehouse reply reports it as available.

For the first update to count, the status must look later than the migration and compliant with the new policies. I take the sddm-status.xml packet, replace its lastFinishedAt with a time one minute ahead in UTC, and add CompRes entries marked Same for UpdateManagerDownstream and UpdateManagerSubscription before the UpdateManagerStatus element. The metadata signatures use fresh GUIDs, so the announcement is never mistaken for one already seen. The product release and warehouse attribute replies are kept minimal but well formed.

The test should pin down four things. The server gets an ApplyPolicy for the upstream type. It is asked for UpdateNow and then for DeleteMigrationDataRequest. The migration ends with MigrationResult.SuccessWithSuccessfulFirstUpdate, and its report mentions CreatedUpstreamPolicy. Finally, the ComputerBasedPolicy of the upstream type named after the server's tag contains the http URI the old server reported. That last check proves the parsed source actually reached the stored policy.